The progress indicator control uses cryptic private method names, `_ProgDUpdt` and `_ProgDSizeChd`. They are hard to read and do not follow the usual .NET naming for methods and event handlers. I want these members to have clear, conventional names, so that anyone maintaining the control can tell at a glance what each one does. The behaviour must not change.

Right now the control has two private methods with opaque names. `_ProgDUpdt` recalculates the bar. The doc comment calls it "Updates the progress bar", and it treats a null value as a full bar with a different brush. `_ProgDSizeChd` is the SizeChanged handler and only forwards to the update. The update method is called from three places: the property setter for the percentage, after the range check and assignment; the SizeChanged handler; and the IsVisibleChanged lambda. That lambda exists because ActualWidth may be 0 while the control is hidden. The names hide all of this.

I'll rename the update method to UpdateProgressBar, which matches its doc comment. I'll give the handler the standard Control_Event form, ProgressIndicator_SizeChanged, so it reads as an event handler. Both methods are private, so every caller should be in this class. Still, I should search the project for the old names, including any XAML or reflection-based references, before I rely on that. The logic, the subscriptions and the ArgumentOutOfRangeException check all stay exactly the same. Any existing tests for setting values, resizing and becoming visible should pass unchanged, and no new test is needed for a pure rename.